The stat bars in the plane popup (HP, top speed, turn rate) compute their fill with redundant casts, extra parentheses and multiplications by one. This makes simple ratios hard to read. I want the expressions simplified with fill amounts exactly as they are today.

Each bar's fillAmount is the stat divided by a fixed maximum. The comment gives 1200 for HP, 30 for TopSpeed and 100 for TurnRate. The current code wraps each value in a float cast and extra parentheses, then multiplies by one. The multiplication does nothing, so I can drop it everywhere. For HP, the divisor is already the float literal 1200f. The division is floating-point even without the cast, so that cast can go too, assuming HP is an integer or float field. I should confirm that in the fighter table type.

Speed and turn rate differ because they divide by the integer literals 30 and 100. If I removed the float cast there and the fields are integers, the division would truncate. Every value below the maximum would then give an empty bar. So I keep the cast on those two and only strip the noise around it. I could make the divisors float literals for symmetry, but the cast already gives the right result.

A check should confirm the ratios are unchanged. HP 600 should still fill half the bar. A TopSpeed of 15 should give 0.5, not 0.